When a user picks a firmware image that the connected handler cannot turn into a write sequence, for example an ME17 file holding only the first block, the write must stop cleanly. Nothing may be queued for the unit, and the file must not stay locked.

On a write, the form reads the chosen file fully into streamArray through a BinaryReader that it never closes. It then builds the sequence inside a try block, and on failure it logs "Exception while creating script file". From the lines shown I can't tell whether exchangeStorages stays unset after that catch, or whether a partial sequence could still be started. That still needs a look. Closing the reader right after ReadBytes releases the file whatever happens next. Putting it in the catch would leave the success path holding the file open.

The test drives OnWriteClick on a shown MainForm with a Me17WriteProtocol for ME17_9_7_VAZ and a file of 0x8000 bytes. That is one block, so building the second block throws. The test asserts that exchangeStorages is null. The modal OpenFileDialog needs answering, so a test helper uses a short timer to fill Mono's file-name box and press its button. Those field names are private, so the helper will break if Mono renames them.